When a request names specific indicators for some device types, the indicator lookup still returns every default indicator for those types, including extra ones picked up through the merged-format condition. Types with named indicators should return only the indicators that were asked for. Types without named indicators should keep their full default set, and mixed requests should handle each type on its own terms.

The method collects rows into DeviceIndicators, groups them and projects them into DeviceIndicator. There is an IsHasNorm flag meant to short-circuit and return Data when indicators were specified. As far as I can tell it is initialised to false and never set to true, so that branch never runs. The result is that every type falls through to the default grouping. When normArr has entries, the query filter also admits rows where ST.Format = '合并', so a type with named indicators probably gets more back than the caller asked for.

Simply setting the flag and returning Data would be all-or-nothing. In a request that mixes types with and without named indicators, the plain types would lose their defaults. So I drop the flag and record device.deviceType whenever normArr.Any() is true. Before grouping, I keep a row if its DeviceType is not in that list, or if Data has an entry with the same deviceType and PAID. Duplicate entries in the list do no harm. A test should cover a mixed request: the named type returns only the PAIDs present in Data, with merged-format extras dropped, and the other type still returns its full default set.